The heal-slot turret test only checks that a locally controlled AI turret appears and that the bot is later damaged. It never checks how the turret is armed. The test should confirm that the spawned turret carries exactly one weapon, and that this weapon is the armored weapon defined for the turret's vehicle in the static data.

Right now the test adds a bot, activates the Heal weapon slot, waits until a locally controlled AiTurret is shown, and then moves the local player. After that it plays until the bot's server-side Hp drops below HpMax. If the turret ended up with the wrong weapon, or with several weapons, the test could still pass as long as some damage happened. I want to check the server-side turret player directly: the placing bullet's power names the mech, and that mech should be armed with its armored weapon.

I'll check this inside lock (Server.Lock), because the battle state is shared with the server. I'll find the turret as the single player in Server.Battle.Players that has a non-null Owner. The assertion is that turret.Weapons.Single().Id equals StaticDb.Instance.vehicle[turret.VehicleId].armored_weapon_id.Value. Single() fails if there is not exactly one weapon, and .Value fails if the vehicle has no armored weapon. Both failures are what I want. The existing damage check stays as it is.